The paper data-access code is hard to read. Several queries store their result in a variable called `obj`. The mark-state filters hold the "fully scored" flag in `tmpState`. The category filter for the paper list compares against bare `-1` and `-2` for task and questionnaire modes. The teacher-visibility check tests for role `0` to detect an administrator.

Readers have to guess what these names and numbers mean. The project already has named test modes and roles, and this code should use the same vocabulary. Query results, filters and permissions must stay exactly the same.

Today `GetExtProperties` and the paper-name lookup both put their `ExecuteScalar` result into a variable named `obj`. The two mark-state loops read `GetStudentAnswerStatu(...).Scored` into `tmpState` and compare it with `markState`. The paper-list filter branches on `category == -1` and `category == -2`, which add `ts.TestMode=-1` and `ts.TestMode=-2` to `strWhere`. The teacher filter calls `USERROLEService.GetRoles(teacherUserID).Contains(0)` to decide whether the caller is an administrator who may skip the rights-based restriction. All of it works, but the names and numbers don't explain themselves, and the admin check is easy to misread as "has any role".

The fix is to rename and to substitute named values, with no change in logic. `obj` becomes `extProperties` in one method and `name` in the other. `tmpState` becomes `scored`, which also makes `Convert.ToInt32(scored)` against `markState` read as the intended comparison of 1 with fully scored and 0 with not fully scored. The bare category values become `TestSetting.MODE_TASK` and `TestSetting.MODE_QUESTIONNAIRE`. The role literal becomes `(int)FixedRole.Administrator`, cast because `GetRoles` returns integers.

Since the point is to keep behaviour identical, I first have to confirm the values behind those names. `TestSetting.MODE_TASK` must equal -1, `TestSetting.MODE_QUESTIONNAIRE` must equal -2, and `FixedRole.Administrator` must be 0. If any of them differ, this becomes a behaviour change rather than a readability one. I also need `TestSetting` and `FixedRole` to be reachable from this file without extra imports, or I add the `using` directives. No other file needs to change.

I'm deliberately leaving some things alone. The SQL text still contains the literal `TestMode=-1` and `TestMode=-2`, and I won't build those fragments from the constants. Keeping the query strings as plain literals makes them easier to read and search, and it avoids concatenating values into SQL. The `category == -100` branch and the `TestMode>=0 and <10` range stay as they are, because I don't know of a matching named constant for them. Inventing one here would widen the change. The SQL, parameters and return expressions of the renamed methods stay the same.

A test should pin the observable output rather than the names. For each category value (-1, -2 and the others), the generated where clause should contain the same `TestMode` condition as before. A user holding role 0 should still bypass the rights filter, and a user without it should still be restricted. Filtering with `markState` "1" and "0" should return the same sets of papers. `GetExtProperties` should still return an empty string for a null column.